The attribute table can't draw a small picture of a feature today. Each row should be able to show a thumbnail, in one of two styles. One style is the feature's renderer symbol drawn on a generic patch that matches the feature's geometry kind (polygon, line or point). The other is the feature's actual shape, drawn with its symbol and fitted to the cell. This lets users see at a glance how a record is symbolized or what it looks like, without going to the map.

The class already builds a bitmap in a helper that returns it just above where I'm working. It also has a _DisplayTransformation field and a DrawFeatures method for map highlights. What it lacks is one routine that takes a Graphics surface and paints a single feature's symbol into it. The two modes differ only in the geometry drawn and the extent mapped onto the device frame. For ShapePicture I use feature.Shape and an extent from GetFeatureExtent. For the coloured-symbol mode I pick a patch by geometry type: polygon gets a polygon patch, polyline or line gets a line patch, and anything else falls to a point patch. Each patch helper returns its own extent sized to the clip bounds. Those helpers and GetFeatureExtent still need to be written or checked elsewhere.

I want to drive the ArcObjects symbol directly instead of going through a full IDisplay. So I set VisibleBounds, Bounds, the device frame from graphics.ClipBounds, and the map units on the shared transformation. Then I call SetupDC, Draw and ResetDC on the HDC. GetHdc must always be paired with ReleaseHdc, so that goes in a finally block. If I skip that, the Graphics object is left locked when Draw throws.

Edge cases: get_SymbolByFeature can return null, for example with an unmatched unique-value class, so I return before taking the HDC. Multipoint and other geometry types fall through to the point patch, which is probably acceptable. A test should render each geometry type in both modes, check that a null symbol leaves the bitmap untouched, and check that the Graphics is still usable after a drawing failure.